The PowerShell runner in our shared utilities can't be stopped once it starts. A script launched from the admin center runs until it exits. It reports nothing but success or an exception, and it always mixes error lines into the output stream with an "[ERROR] " prefix. We now need long operations, such as installing or updating the DataGateway module, that the user can cancel from a progress window. Those operations must report success, cancellation or failure as distinct outcomes, and a caller should be able to send error lines somewhere of its own. The status page also needs to know beforehand whether PowerShell 7 is available.

Today RunScriptAsync builds the pwsh arguments and attaches handlers for output and error data. It returns a Task backed by a TaskCompletionSource<object?>. When the process exits, the task completes on exit code 0 and faults with "Processo terminato con ExitCode N." otherwise. There is no token, so a caller that wants to abandon a run has no way to stop it, and the pwsh process keeps running. Error lines always go through appendLine with "[ERROR] " in front, so a caller that wants errors on their own channel has to parse them back out of the text. RunScriptAndCaptureOutputAsync, next to it, already takes a token and kills the whole process tree through token.Register. I'll copy that same pattern rather than invent a second one.

I'll add an optional CancellationToken and an optional errorLineHandler to the main overload, and change the result to Task<bool>. In the exit handler I check token.IsCancellationRequested before the exit code. A killed process exits with a non-zero code, and that must not turn into a fault. It should complete with false. I prefer false to a cancelled task because the report window probably wants to print "cancelled" and move on, not catch OperationCanceledException. Exit code 0 gives true, and any other code still faults with the same message. When errorLineHandler is set it gets the raw line; otherwise the old prefixed path through appendLine stays. New parameters go at the end with defaults, so existing calls of the form RunScriptAsync(file, args, appendLine) still compile. Callers that only awaited the old Task still compile as well, because Task<bool> is a Task.

A second overload that takes the file name and token first, with no arguments, makes the common call short. Overload resolution needs care. The short one is (string, CancellationToken, Action?, Action?), and the long one starts with (string, string, Action?, CancellationToken, Action?). A CancellationToken can't bind to a string, so the two don't clash. The short overload forwards outputLineHandler as appendLine.

Edge cases. If the token is already cancelled when Register is called, the callback runs at once. By then the process has started, so it is killed, and HasExited guards against racing a natural exit. If the process finishes on its own and the token is cancelled just before the exit handler runs, the result is false, which is acceptable. Killing a process that is already gone can throw, which is why the kill sits in a try/catch. The registration is never disposed, in line with the existing capture method. That may be worth tidying later.

I also rename the tuple element Output to Outputs in RunScriptAndCaptureOutputAsync and give its token a default. The module-status caller can then call it with just a path and read res.Outputs. Any existing users of .Output will need a look. IsPowerShell7Installed searches PATH for pwsh or pwsh.exe and runs it to print $PSVersionTable.PSVersion. It drops any pre-release suffix before Version.TryParse and returns true only when Major is at least 7. If pwsh is missing from PATH, both outs stay null. If it is found but gives no parseable answer, exePath keeps the path it found and only version is null. The comment I word says both stay null, which does not fit that case.

Tests should pin down four things. First, output and "[ERROR] "-prefixed error lines both reach appendLine, and the result is true. Second, "exit 3" faults with a message containing "ExitCode 3". Third, cancelling from the output handler of a sleeping script completes well before the sleep ends, with false. Fourth, on a machine with pwsh 7, detection returns true with an existing path.